MoxaOnCellSettings is out of step with the other hardware and file settings classes. It cannot be serialized the way the others now are. Its Port property refers to the browsable mode in a different form from its neighbours, which probably blocks the build. It should compile and serialize like the rest.

Port on MoxaOnCellSettings carries an HMIProperty whose browsable mode is written as HMIPropertyAttribute.BrowsableMode.Enabled. Its neighbour RALBETOEthernetSettings writes the plain BrowsableMode.Default. The shared BrowsableMode enum in SmartFrame.App.Settings.Module is gaining NotBrowsable, Enabled and Default members, which map to Never and Always. So I reference BrowsableMode.Enabled directly. I am not adding a nested alias on the attribute. The enum's namespace encloses .HW, so no using is needed. Whether a nested BrowsableMode still exists on HMIPropertyAttribute needs a look. Either way, one name everywhere is clearer.

CANSettings, RALBETOEthernetSettings and the RawData sink and source settings are all getting [Serializable], so MoxaOnCellSettings gets it too. That only helps if EthernetBaseSettings and its own bases are serializable as well. I still need to check that. A test should round-trip the settings through serialization and keep a stored Port. It should also confirm that Port still reads 55555 while nothing is stored under "Port".